The test host's button tap does not behave like a real finger. It fires pointer-down and the click together and never touches the engine's pointer state. Scripts that read pointer input or care about frame timing therefore see something no device produces. Taps should go through the same press, lift and click sequence a player's touch does.

Right now the tap method checks the button, calls OnPointerDown on every IPointerDownHandler, invokes onClick immediately, and then runs one EngineHost.Frame. The pointer never goes down from EngineInput's point of view. The down and the click also land in the same moment with no frame between them. Code that polls the pointer in Update, or that expects a press to last at least one frame, sees a strange input. On a device the press and the lift are separate frames, and the event system delivers the click during the lift frame before the scripts' Update.

So I want to put the pointer down at the screen centre and fire the down handlers, then run a frame. After that I release the pointer and schedule onClick on EngineHost.BeforeUpdate, and the handler removes itself so it runs only once, then I run the second frame. Calling onClick straight after the release would put it outside the frame, which is the wrong order. A test should pin down that the pointer reads as held during the first frame and released in the second, and that the click runs exactly once, before Update in the release frame.